In Luffy's Gear Fourth Boundman ability, the form's red accent is first copied into a local named "exciton" and then passed to the banner, the shout, the shockwave, the form look and the red flame layer. The name says nothing about what the value is and makes the reader look up what "exciton" means. The same confusing naming shows up in other ability code. I want this routine cleaned up so its colour use reads plainly, with no change to visuals or behaviour.

Right now Boundman starts by setting a local Color named exciton to Red. It then uses that local in five places: MC_Banner.Show, MC_HeroFx.Say, the MC_FxPlus.Shockwave at the feet, the preset passed to MC_FormLook.Begin, and the second MC_FxPlus.Flames layer. The local is never changed or recomputed. It is just an alias for Red under a name that says nothing about its role, and I think that is the only problem.

I could rename it to something like accent, as other ability code does for a preset colour. Here, though, the value is a fixed constant and not a colour passed in. An alias adds nothing, so I'd rather use Red directly at each of the five calls. Then anyone reading sees at once which effects are tinted with the form colour. The dark smoke flame layer, the Steam puffs, the buff values and the haki calls do not use the local, so I leave them alone. Because the same Red is passed everywhere, the behaviour stays exactly the same. One thing I must catch is any leftover reference to exciton, which would stop the code compiling. I also need to check that Red is the same value the local held, and it is, since the local was initialised straight from it.

The same cleanup is happening next door: Star Platinum's colour becomes accent, a boolean becomes hasTarget, a wind-up time becomes windUp, and King Crimson's foe list becomes victims. So this fits a wider naming pass. No new test is needed, but a Boundman smoke run should still show red on the banner, the shout, the shockwave, the form look and the flames.